When the category list in the POI search view is resized, it jumps back to the first row and loses the user's selected row. The rows it rebuilds are only dropped, never disposed. A resize should keep the selection centred, and the replaced row controls should be released.

Right now OnResize calls UpdateSize and then MoveItemControls(0), so every resize recentres on index 0 no matter what is selected. MoveItemControls rebuilds the rows on each move. It only calls Controls.Clear(), which detaches the old row controls but leaves their handles alive. I'll recentre on m_selItemControl.p_nIndex when there is a selection and keep 0 as the fallback, because before any selection there is nothing else to centre on. For cleanup I'll dispose each child in a loop until Controls is empty, since disposing a control also removes it from its parent.

I also need to check whether any caller keeps a reference to an old row. A disposed row must not be used after a move, and p_selItem has to point at the newly built control.

In the search test I'll select row 1 and keep a reference to the current p_selItem. Then I shrink the list's Height by 20 and assert two things: p_selItem.p_nIndex is still 1, and the old row IsDisposed. After that, clicking the selected item should still open the search for "Tiere".